Role lookups in the base controller match the role claim by a hardcoded schema URI string. Token issuance and the SignalR hub do the same, so the string is duplicated and easy to mistype. Claim types should be referenced through the framework's standard definitions, keeping behaviour unchanged.

Right now the controller's UserRole property and the role parsing block that builds the user info both filter User.Claims by a literal role URI. The token service writes the role claim with that same literal, and it writes the email claim with another. The SignalR hub reads the role with the same literal. All these places agree today only because the strings happen to match. One typo in any of them would quietly return a null role. Framework code sees only the string form, which already matches the well-known claim type.

I'll import System.Security.Claims and use ClaimTypes.Role here. In the token service and the hub I'll use ClaimTypes.Role and ClaimTypes.Email. These constants probably carry exactly the URIs used now, so tokens issued earlier should still resolve. It's still worth a check that the email constant equals the old xmlsoap string. A test should confirm that a token from the token service yields the expected numeric role through UserRole and the enum parse.